When resources are removed from the calendar, or the resource list is cleared, the calendar can keep pointing at a first visible resource that no longer exists. For example, with two resources, setting FirstResource to 1 and then removing the second resource, or clearing the list, leaves FirstResource at 1. After any insert, remove, set or clear, the calendar should refresh against the collection's new contents, so FirstResource stays in range.

The resource collection currently calls resync(true) inside OnClear, OnInsert, OnRemove and OnSet. These hooks run before the underlying list is changed, so resync still sees the old contents. After RemoveAt(1) with FirstResource at 1, the refresh still counts two resources and leaves FirstResource alone, and then the item disappears. Clear has the same problem, because OnClear detaches each resource and resyncs while List is still full. Resync probably clamps FirstResource against Resources.Count, though I should confirm that.

The fix is to keep the per-item work where it is and move only the refresh. OnClear must still detach while the items are in List. Attach and detach stay in the pre-change hooks. The resync(true) call moves into OnClearComplete, OnInsertComplete, OnRemoveComplete and OnSetComplete, which run once the list reflects the change. Guessing the pending state inside resync would be more fragile than using the hooks the collection base already provides. A test should add a second resource, set FirstResource to 1, then remove it, and separately clear the list. It should check that FirstResource ends up at 0 in both cases.